On iOS, two things go wrong in the callbacks we receive from the native side. When a QQ login profile arrives as valid JSON with an escaped quote in a value (for example a nickname like Q"Q), the nickname is mangled or the parse fails. Also, after one rewarded video, the stored reward callback fires again on every later completed video, so players get rewarded more than once. Both should behave correctly.

Today ReceiveQQDataFromiOS strips every backslash from QQData before parsing. That helps when the whole string arrives with its quotes escaped, but it breaks proper JSON: an escaped \" inside a string value turns into a bare quote and ends the string early. So I first try Json.Deserialize on the raw string. I strip backslashes only when that does not produce a Dictionary<string, object>. The alternative, unescaping more selectively, gains nothing. The extra parse is cheap, and it keeps the old path for the escaped-quote form. The test should log in through QQ with a quote in the nickname and check that the stored nickname is exactly Q"Q.

For the video reward, YumiVideoPlay stores finishYumiVideoCallBack, and FinishYumiVideoCallBack runs it but never clears it. A second finished video therefore pays the old reward again. I copy the field into a local, null the field, and then invoke the local. Clearing it before the call matters because the callback may start a new video and store a fresh callback, and that new one must not be wiped. The finishtodo slot in LORVOTEC_IOS has the same flaw and needs the same fix.